The music grade-entry page for the 07/08 classic grading scheme no longer builds against the current shared grid library. The grid column type names it uses for plain data columns and template columns have been renamed there, and the rest of the application is moving to the new names. This page must be brought in line so it compiles again. Nothing on screen may change: columns, order, widths, hidden key columns, the extra written-exam columns for upper levels, and the column indices that client script depends on must all behave exactly as before.

This page builds its grade grid in code, one `notGrid.ColumnList.Add` call per column. Each call names a `bGridColumnType` value. Student number, name and the three hidden key columns (`OgrenciSeviyeID`, `OgrenciDonemNotID`, `OgrenciDersID`) use `Text`. Every score, average and tick-box column uses `TemplateColumn` and carries a `BGridPuanEditColumnTemplate`, `SelectColumnTemplate` or `SelectColumnTemplate_Muzik`. Both enum names are gone from the shared grid type. The same move is happening elsewhere, with `_defaultBound` becoming `BoundColumn`, `_checkbox` becoming `CheckBox`, and `ActionBarButtonType._close` becoming `Back`. On this page `Text` becomes `BoundColumn` and `TemplateColumn` becomes `Template`.

So the fix is a rename. Every `Text` becomes `BoundColumn` and every `TemplateColumn` becomes `Template`, and the arguments stay as they are. I also need to import `CyteTra.KLS.UI.Web`, probably because the renamed type or its `Add` overloads now resolve through that namespace. I should confirm that against the library so I don't add an import that only compiles by accident. I'll put a short "was …" comment at the end of each changed line, as the sibling files do, so someone reading the page can match it to the old names.

I also considered a quieter option: add aliases for the old member names on the enum, or map them locally, the way one report page aliases its report types with `using` directives. I'm rejecting it. The other pages are switching to the new vocabulary, and keeping old names alive in one place would leave two spellings for the same column kind. Aliasing works for a type name, but it can't stand in for an enum member anyway.

The rename must not disturb anything that depends on position. The index fields start from `i = -1`. `d1PuanColumn` through `ysNotColumn` take 0 to 5. `y1Column` and `y2Column` exist only when `sinif.Seviye > (int)Seviyeler.Seviye4`. After that, the performance, homework, PBYC and project columns follow, running from 8 to 23 for upper levels and from 6 to 21 otherwise. I'm touching no `++i`, no condition and no argument, so those indices and the client code that reads them stay as they are. That includes the odd doubled semicolon after `d2Column`. The name column width still depends on `sinif.Seviye < (int)Seviyeler.Seviye5`, giving 15% or 14%. The hidden key columns still pass `false` for visibility, and `SelectedIDUniqueName` stays `OgrenciSeviyeID`.

One thing still needs a look. The library's `Add` overloads must accept the new enum values with exactly these argument shapes: header key, data field, visibility and width for bound columns, and an added template and alignment for template columns. Some tick-box calls pass no alignment. If an overload now treats `Template` differently from the old `TemplateColumn`, for example by defaulting alignment or header resolution differently, the rename alone would be wrong. The "*" header keys on the tick-box columns deserve the same check.

For testing, the page should compile. I'd render it for a class at or below Seviye4 and for one above it, and check that the column count, header texts and widths match the previous layout. The written-exam columns should appear only for the upper level. The three key columns should stay hidden but still carry values, so that saving picks up the right `OgrenciSeviyeID`. Ticking the project box should still affect both project columns. The homework ticks should still toggle their neighbouring score fields, which confirms the client-side index arithmetic is unchanged.